When Persistencia.Conexao._banco is PostgreSQL, parameterised commands go out with no parameters at all. The parameter-building routine handles the other engines but does nothing for PostgreSQL. The result is that inserts, updates and procedure calls fail or bind nothing on that engine. PostgreSQL should bind input values and output parameters the same way the other engines do, so the data layer works the same on all three engines.

Right now CriaParametro switches on the engine. The POSTGRESQL case just breaks, so no parameter is ever created, and its doc comment even says PostgreSQL adds nothing. The Firebird branch shows the pattern I should copy. It creates a provider-specific parameter from the command, sets its provider DbType through GetDbTypeValorAtributo(parametro.tipo), and then sets the value or size depending on direction. I'll follow that shape with NpgsqlCommand and NpgsqlParameter. I cast the type result to NpgsqlTypes.NpgsqlDbType. For ENTRADA I set Direction Input and the Value. Otherwise I set Direction Output and Size = parametro.tamanho. Then I set ParameterName = parametro.nome and add it to the command's Parameters.

The cast to NpgsqlDbType only makes sense if GetDbTypeValorAtributo maps each tipo to a valid Npgsql value when the engine is PostgreSQL. I still need to check that mapping. The cast to NpgsqlCommand assumes the command really comes from an Npgsql connection, the same assumption the Firebird branch makes. The doc comment has to drop the PostgreSQL exception. Tests on the PostgreSQL server should cover an insert with typed input parameters, including a date and a null value, and an output parameter that gets its size.